The console's `set` command changes CVars that ought to be fixed. This covers a variable built with only a getter and no setter, and one created with `isReadonly: true`. `set` should refuse both, report the usual "Error setting" message in red, and leave the value untouched, so that read-only settings stay read-only.

Right now `SetStringValue` calls `TryParseValue` and, if parsing succeeds, goes on to assign. It never checks `IsReadOnly` first. A read-only CVar therefore accepts any text that parses. I want to check `IsReadOnly` before parsing and return false straight away. I'll do it there rather than in the `set` command because every caller of `SetStringValue` goes through that method, so all of them get the same refusal. The comment listing the false cases needs updating to include this one.

The test in this file should cover both ways a CVar becomes read-only. One is an `IntCVar` given a getter returning 11 and a null setter; I'm assuming that counts as `IsReadOnly`, which still needs a look. The other is an `IntCVar` constructed with `isReadonly: true` and value 1. Running `set ro 12` and `set made 2` should each print the red "Error setting" text, and afterwards the values must still be 11 and 1.